Moving a host or one of its models checks the destination and the model group against a hand-written list of model group types (VM, VMServer, Physical). The same list is copied across the codebase, so a new model type must be added everywhere or some places will reject it. All these places should agree on which types count as models.

This file validates two groups. In both, the group is accepted only if its type is Model, General, VM, VMServer or Physical. Otherwise it throws an ArgumentException with Resource.ExecuteExceptionNotUsed. The first is the destination, destModel. The second is moveModelGroup, which is checked after the group-not-found check. The last three types are really "is this a model type", and the same three-way comparison appears in the profile DAO, the tenant network check and the resource-group settings check. I will replace the chain with one shared predicate, ZenvoNor.Utility.IsModel, and use it in all of those places, rather than patching each list again.

The explicit Model and General checks stay as they are, so the only risk is the predicate itself. It must return true for at least VM, VMServer and Physical, or these moves start failing. I still need to check whether it also accepts other types, because that would widen what each caller allows. The other files need the same substitution. A test should show that groups of type Model, General, VM, VMServer and Physical are accepted as destination and as move group, and that a type such as Resource or TenantGroup still throws ExecuteExceptionNotUsed.